No test currently checks that campaign progress survives a full restart of the game. The same holds for medals earned on a level and for the farthest mission reached. A missing or empty save file should load the defaults, but a corrupted one should fail loudly and must not be quietly replaced with defaults, which would wipe the player's progress. I want both behaviours pinned down by tests.

The save/load tests only cover single-session behaviour, such as hub variables not coming back after a load. The next start is not covered. To test it I need one session to record progress, the engine to go down, and a fresh start to read it back. I'll load, set `_medalAchieved` on the first level of the first mission of the first campaign, call `GameDataManager.SaveLevelStats()`, and set the farthest mission to 1 on the current campaign. Then I'll `EngineLoop.Reset()`, load the `GameData` resource again (probably needed so `GameData.instance` exists after the reset), run the same restart reset the start tests use, and load again. The test asserts that `GetFarthestMission()` returns 1 and that `saveData.level[0].missions[0].medals[0]` is 2. That checks the medal reaches the persisted save data, not only the in-memory stats.

The second case is about telling files apart. An empty prefs file should still give defaults; `volMusic` at 1f is a simple default to check. A save file holding plain junk text should make `LoadGame` throw, and `m_initializedSaveData` must stay false so nothing treats a failed load as a good one. I'll add a comment stating that distinction. Startup now also loads power prefs after the save data, and the restart reset clears `powerPrefs`. That reset therefore has to stay in step with these tests.